When an enemy dies while earlier XP is still pending, the score gain is computed from the whole pending XP pool rather than from that enemy's XP alone. Back-to-back kills in one battle therefore score far more than the same kills made apart. Each kill should score only the XP it contributes, plus its fixed bonus.

Right now the kill handler in GameController calls GiveXp with the enemy's XP and then adds to Score the product of m_xp and MonsterScoreMultiplier, plus BonusScore. Because m_xp is the whole pending pool, which drains into the profile only out of battle, every kill made while XP is still pending also re-scores the earlier kills' XP. The comment above that line states this intent, but it makes the score depend on kill order and timing. Scoring the raw p_enemy.Data.XP would be simpler. I would rather capture m_xp before GiveXp and score the difference, because that counts exactly what GiveXp added, even if GiveXp probably adjusts the amount. The comment needs rewriting too.

The battle test should add a second kill while the first kill's 80 XP is still pending. It should check that m_xp reaches 160 and that Score becomes 2 × (80 + 5), not one that includes the whole pool. After that, the drained profile XP becomes 160, and the later score assertion gains the extra kill.